When a NoggingInfo is copied, the copy still shares its Limits, DiagonalSettings and DeleteOtherIntersectedElementsOptions objects with the source. Editing those settings on one nogging configuration silently changes the other. Copies should own independent instances of these settings, the same way Array1 and Array2 already get their own, so that users can edit a duplicated configuration without touching the original.

The copy constructor takes a NoggingInfo and uses reflection to copy every instance field, including auto-property backing fields. It then rebuilds Array1 and Array2 with new ArrayNoggings instances. Everything else that is a reference type stays aliased to the source. The comment already names Limits and DiagonalSettings as shared. DeleteOtherIntersectedElementsOptions is probably in the same state. After the reflection pass, I reassign those three properties to fresh copies.

I don't want to write a copy constructor for each of these types, and I don't yet know their members in detail. So I use a small generic helper. It invokes object.MemberwiseClone via reflection and returns null when the source is null. This gives a shallow copy. Any nested reference fields inside those settings objects would still be shared, and I should look at whether they hold any. AdditionalTabs stays shared for now, and I reword the comment to say so rather than implying it is handled. Everything still sits inside the existing try/catch, so a failure there is swallowed as before.

A test should copy a NoggingInfo, mutate Limits, DiagonalSettings and DeleteOtherIntersectedElementsOptions on the copy, and assert that the source is unchanged. It should also cover a source with null values for these properties.